Radio-button choices from the config file do not reliably show up. When the settings manager opens, or the main form loads a config, the Changer and Folderer radio buttons often keep their designer default instead of the configured choice. Saving then writes back the wrong selection. Loaded radio settings should always appear as configured, and should survive a save-and-reload round trip unchanged.

When the settings manager fills its controls from `cfg`, it calls `Select()` on `rbtnDirsDef1`, `rbtnFilesDef1`, `rbtnBothDef1`, `rbFolderer` and `rbUnfolderer`. `Select()` is a focus operation. On a radio button it checks the button only as a side effect, and probably only when the control can take focus. If the form is not yet shown or its handle is not created, the button's state probably stays as it was. The configured value is then lost, and whatever reads these buttons back when saving records the old default.

The direct fix is to set `Checked = true` instead. That sets the state whether or not the form is visible. Auto-check should still clear the sibling buttons in the same container, so if several flags are true, the last one set wins, as before. Focusing or showing the form first would tie loading to UI timing, so I am not doing that. The config loader and the defaults code use the same `Select()` pattern on the main form's buttons, so they need the same change. The loader should probably also clear `rbBoth` when another Remover choice is set. A test should start from a config with `Remover_rbFiles=1` and `Changer_rbDirectories=1` and assert that the buttons are checked. It should then save and check that the file holds the matching `rbBoth=0` and Folderer lines.